The supplier credit note form does not follow the same application settings as the purchase and invoice screens. These include confirmation prompts, quick product add, editable item tax, cess, decimal quantities, round-off of the bill total, and the reduced tax rates for low-priced apparel and footwear. The other screens now take these values from the main dashboard. The credit note screen still reads its own separate copy, which can disagree with what the user set. A credit note should prompt, tax and round exactly as a purchase bill does under the same settings.

Right now every setting check in SupplierCreditNoteForm goes through AppContext.AppContext.SessionState. That covers the product name check, the "Please enter all required fields!!" warning, the editable tax override, the apparel and footwear price-limit tax, decimal quantity when merging a repeated line, enabling the cess and tax combo boxes on a GST note, round-off in both total calculations, and the remove-line confirmation. The edit-purchase-particulars, invoice and delivery note forms are moving to read these values from DashboardForm. If the credit note form stays on SessionState, it keeps depending on a second copy of the settings. That copy can drift from what the dashboard holds, or stop being kept up to date at all. The credit note would then prompt or tax differently from a purchase bill entered a minute earlier.

I considered keeping SessionState and syncing it from the dashboard. That leaves two places to maintain, so I will point the form at the same source the other forms use. In this class the sibling partial files use the My.Forms.DashboardForm spelling, so I will match that and not use the bare DashboardForm that EditPurchaseParticularsForm uses. Both resolve to the default instance.

The names do not map one to one, so each one needs care. EditableItemTax becomes ItemTaxEditable, and that same property drives both the tax override in the add routine and enabling ItemTaxComboBox. ApparelReducedTax and FootwearReducedTax become ApparelTaxRate and FootwearTaxRate. RoundOffEnabled becomes RoundOffTotalBillAmount, and it has to change in both places that compute the total, or the grid summary and the saved total will disagree. ConfirmActions, AllowQuickProductAdd, GstCessEnabled, DecimalQuantityEnabled and the two price limits keep their names. I need to check that each dashboard property has the same type as the old one. The price limits are compared with String.Empty and passed through Val, so they must still be strings. The tax rates are assigned straight to igstRate and halved through Val.

On edge cases, the price-limit comparison is "<=", so a purchase price equal to the limit gets the reduced rate, and an empty limit skips the override. The CGST and SGST split is Math.Round of half the rate to 2 places. The remove-line prompt defaults to No, and any answer other than No deletes the line. With ConfirmActions off, the prompt is skipped entirely. Round-off uses Decimal Math.Round, which rounds halves to even, as the comment notes. One risk is that My.Forms.DashboardForm returns a new default instance if the dashboard has been closed or disposed. That instance would probably hold default values rather than the user's settings. I should confirm that the dashboard stays alive for as long as any document form is open.

Other partial files of this class, and any other form still reading AppContext.AppContext.SessionState for these settings, need the same switch. A leftover reference would silently keep the old behaviour. After the change I will search the project for the remaining SessionState setting names. I will also check whether DocumentType and DocumentNumber are moved the same way here, as they are in the delivery note form.

A test should set each dashboard value and confirm the credit note follows it. That means warnings appear only with ConfirmActions on, and ItemTaxComboBox and CessComboBox enable on a GST note only when their flags are set. A typed tax of 18 should give 9 and 9. An apparel or footwear price at, below and above the limit should pick the right rate. A repeated item should merge its quantity as a decimal only when decimal quantities are enabled. With round-off on, a total such as 1234.56 should show 1235 and a Round Off (+) of 0.44, and no round-off row should appear when the setting is off.